The test harness for the game can only start runs from a clean data folder. Every test also has to dismiss the tuner's startup alert by hand. Its checks see only what `state` prints. Tests for saving and reloading, the gift bar and the home screen need three things: to start from a prepared save, to skip the alert boilerplate, and to read game values the screen shows but `state` does not.

Right now the GameRun constructor loads the Example assembly, builds the Host and looks up its Execute method, then stops there. Each test must then open with "alert 0" to close the alert that appears at every start, as PlayTests does. I'll move that dismissal into the constructor, since it happens every time anyway. I'll then drop it from the existing test so it isn't sent twice. The class can already set a static member through reflection. It can't read one back, and `state` doesn't show things like GameStatus.isGiftBarShowing or nowRotateSpeed.

I'll add a static Save helper. It makes a temp folder and writes GameDb.json with the given fields wrapped in braces. The caller passes raw JSON members, so fields left out keep their first-run values. Tests that want an unreadable save can still write the file themselves. I'll also add GetStatic, which mirrors the setter but loads the Game assembly and reads a field. Tests should check that a saved stage and coins come back on restart, that the gift bar shows and hides, and the sign of the spin speed.